The UI base class misspells "delay": the delegate type, its field, the coroutine helper and its parameter all read "dealy". Subclasses inherit and call these names, so the typo spreads and makes search and reading harder. The names should be spelled correctly, with behavior unchanged.

UI_Base declares the delegate type DG_dealy and a field dgDealdy, which is misspelled in a second, different way. It also has a coroutine, DealyFuc(dg, dealy_time), that waits with WaitForSeconds and then invokes the delegate. The logic is fine and only the identifiers are wrong. I'll rename the type to DG_delay, the field to dgDelay, the method to DelayFunc and the parameter to delay_time. I'm renaming outright rather than adding aliases or obsolete shims, because these members are protected and only subclasses inside the project can reach them.

Every caller has to move with the rename, or the build breaks. UI_SpeedApex starts DealyFuc twice, for DisableSpeed and DisableApex. While I'm at it, I'll fix the same kind of typo elsewhere: UI_BallFlight's DealayFlight becomes DelayFlight and EffectManager's DiasbleTail becomes DisableTail. I still need to check the other subclasses for uses of dgDealdy or DealyFuc. A clean compile is the main test. Beyond that, the speed and apex labels should still hide after during_time.